Two problems with the ruler (Lineal) overlay in invoice control (Rechnungskontrolle). First, its Closed cleanup still holds the host element strongly, which undercuts the weak-reference design used elsewhere and can keep the host alive longer than intended. Second, dragging the ruler on displays with DPI scaling makes it jump at the start of the drag. The drag should start from the ruler's current position on any scaling, and closing should not keep the host alive.

The Closed handler is a lambda that unsubscribes Loaded, Unloaded and SizeChanged from the captured hostElement variable. That capture roots the host for as long as the popup lives, even though the class already keeps _hostElementWeak and notes that other handlers capture only a weak reference. I'll resolve the host through _hostElementWeak.TryGetTarget inside the handler. If the host is already gone, it simply returns, since there is nothing left to unsubscribe from. The constructor still needs hostElement for the initial subscriptions, so only the lambda changes.

For the drag, _previousLinealVerticalPosition is computed as this.PointToScreen(...).Y minus the host's PointToScreenWithoutScaling(...).Y. That mixes scaled and unscaled coordinates, so the offset is wrong whenever DPI scaling isn't 100%. The fix is to use PointToScreenWithoutScaling for the ruler too, so both values are in the same space. _startingPoint still uses plain PointToScreen; I should check it is only compared against other PointToScreen values in the move handler. A test should show the ruler not moving on mouse-down at 125% or 150% scaling, and that closing after the host is collected does not throw.